In the registry snapshot code, the comment that explains why each subkey handle is closed right after its snapshot is taken stands above the try block that opens the key. It reads as if it describes the opening or the "Subkey not readable" skip. It should sit where the handle is actually disposed, so readers are not misled about the lifetime of the handle.

In the loop over key.GetSubKeyNames(), each subkey is opened inside a try. If that fails, the loop logs "Subkey not readable: " plus the name through ReporterTraceSource and continues. Otherwise the handle goes into a using block that builds a nested RegistryContentsInfo from it. The comment saying the handle is closed as soon as its snapshot is taken sits at the top of the loop body, before the declaration of subKey and the try. So it sits next to the open-and-skip logic, which does no closing at all.

The fix is to move the comment, unchanged, to just before using (subKey), the statement it actually explains. I could reword it to fit where it stands now, but it describes disposal, and the using block is the only place that happens. No behaviour changes, so there is nothing for a test to pin down beyond the existing build. A related comment in AsynchInitialize is also being reworded to match what its try/finally does.